The wave effect's visual lifetime of 1.1 s is written out as a bare number in two separate places: where a running wave visual is retired and where a late wave report is refused. If one is edited without the other, a wave could be spawned only to retire at once, or linger past its intended time. I want one shared, named duration that both places read, with behaviour unchanged. Some local names in the wave code also mislead readers and should say what they actually hold.

Today the visual update loop retires a wave when `visual.Elapsed >= 1.1f`, when its burst is gone, or when either pooled child has been reused. The spawn path separately drops any report with `elapsed >= 1.1f`. The comment on the spawn guard says it exists so a late report cannot create a visual that would retire at once, which only holds while the two literals agree. I will put the duration on `JakEffectPlayer` as `WaveVisualDuration` and have both checks read it. The value has to stay 1.1 s so the existing comments about the 0.7 s maximum lifetime and the fade-out remain true. Both comparisons keep `>=`, so a report exactly at the duration is still refused and a visual exactly at the duration is still retired.

While I am in here I will rename two locals. In `WaveDamage`, `center` is really how far the hit lies from the 3-unit inner radius toward the outer edge, from 0 to 1, so I will call it `edgeFraction`. Damage is full at distance 3 or less, half at the wave radius, and the fraction falls back to 0 when `spread` is not positive. In the update loop, `missingChild` also covers a lease mismatch on a child that is still present, so `leaseLost` fits better. Neither rename changes any logic.

A test should check that a report at exactly the shared duration creates no visual, that one just below it does, and that a live visual retires once it reaches that duration.